When a call fails with an auth error, the client refreshes the token and retries. If the retried call fails the same way, it refreshes and retries again, possibly forever. It should refresh at most once per call and then surface the error, so the caller sees it, for example an unverified account.

Today `Execute(RequestModel content)` calls the generic `Execute<mdCallResponse>`. On an exception it calls `TryRefreshTokenIfExpired()`. For the two error codes that trigger a refresh, it resets `content.TokenType` to `TokenType.AccessToken` and recurses into `Execute(content)`. The comment there already admits that another auth failure may refresh again. Nothing bounds the recursion. If the server keeps answering with one of those codes even after a fresh token, the client loops on refresh and retry. This probably happens when the account is not verified. The original error is never thrown.

I will add an optional `refreshed` parameter that defaults to false, so existing callers are unchanged. I will check it before `TryRefreshTokenIfExpired()` and pass true on the retry. Then the second failure skips refreshing and falls through to the existing rethrow path. I prefer this to a counter field on the instance, because concurrent calls could share that field.

The test should sign up an unverified user and call a protected request. It should assert that the call fails within a time limit with an `HException` whose `ErrorCode` is `UserAccountNotVerified`, rather than hanging.